The worker services build a new RestSharp `RestClient` for every token request and for every extraction call against the data API, and then never dispose of it. Each client holds an underlying HTTP handler and its connections, so a long-running worker that fires these calls over and over keeps piling up undisposed resources. Each of these short-lived clients should release its resources once the method that created it finishes, across all the services that talk to ApiMaster and ECommerceAPI. No change in request behaviour is wanted.

Right now each method builds a `RestClient` as a plain local. This covers the token method that posts to `connect/token` with a form-encoded body, and the several endpoint methods that set up `RestClientOptions` with `MaxTimeout = 18_000_000` and POST with a bearer token. The method runs one `ExecuteAsync` and returns, and the client is left for the garbage collector. RestClient is disposable and probably owns its own `HttpClient` and handler, so skipping disposal can keep sockets around in a service that loops indefinitely.

The smallest fix is a `using` declaration on each local. The client then gets disposed at the end of its enclosing scope, after the awaited `ExecuteAsync` and after the response is read. That holds on both normal return and exceptions inside the surrounding try. The other option the code suggests is to keep one shared client per service. That would be a bigger restructuring, because the options and base URL are built per call and the token method rereads `_configuration["Servicios:ApiMaster:UrlBase"]`. So I keep the per-call lifetime and just make it deterministic. I need to check that no method returns the client or hands it on past its scope, and that the response content is fully consumed before the scope closes. A `using` declaration inside a try block is scoped to that block, which is fine here.

The same pattern needs fixing in the sibling services too. That includes the token and endpoint services, plus the product and characteristic sync services that call both ApiMaster and ECommerceAPI. A test should confirm each call still returns the same status and content handling as before.